The RPK export from the ASK cycle writes correction documents (KFA, KFZ) with the full value after correction, not the change from the original invoice. A correction taking a line from 120.00 to 100.00 should report -20.00. The register must show the correction's effect, or totals that add originals and corrections come out wrong.

Today, for a correction the RPK export writes the corrected line's own figure in the value column, index 9 in the split rows. The test fixture has corrections of type KFA and KFZ against earlier invoices, and they come out as 100.00, 80.00 and 195.00. Those are the values after correction. Adding them to the FK lines already exported double-counts the invoice. What the register needs is the delta: the corrected value minus the value on the document being corrected. Going by the expected results, that is -20.00 for the KFA and -5.00 and -10.00 for the two KFZ lines.

In the export, a correction line should probably look up its source line and subtract it, and ordinary FK lines should stay as they are. The quantity column should follow the same rule, since the other test expects a 4 -> 3 correction to give -1.0000. I am updating this test so it pins the signed correction values while the FK lines keep their plain values.